The XML doc comments on the client interface that the server API facade reads (options, toolbox objects, options-changed notification) don't follow the usual .NET style. Summaries lack final periods and property summaries don't start with "Gets". Bring them in line so the docs read consistently and style analyzers stop flagging them.

In IToolboxClient, the summaries for the interface, ClientOptions, ToolboxObjects and OptionsChanged are short phrases with no closing period. The property summaries also skip the "Gets" opening that the StyleCop-style convention expects for read-only properties. Both properties here only have getters, so "Gets" is the right verb, not "Gets or sets". OptionsChanged is a method and keeps its verb-first wording; it only gets the period. I won't reword the meaning, because the sentences already say what ClientServer reads and how the session learns of changed options.

This is part of a wider sweep across the solution. The partial ToolboxClient class, wizard services, event args and result classes get the same treatment. There the verb follows each property's accessors: "Gets" for getter-only and expression-bodied members, "Gets or sets" where there is a setter. Nothing in the code's behaviour changes, so there is nothing for a test to check. A build with documentation analyzers enabled should simply show fewer warnings.